In the drag-drop code, the insert and remove paths store the result of looking up the generic IList`1 interface in a variable called `list1`. That name says nothing about what it holds. Rename it so readers see at once that it is the generic list interface check, with no change in behavior.

Both the insert path and the remove path do the same thing. They get the runtime type of `itemsControl.ItemsSource` and call `GetInterface("IList`1")`. If that returns something, they invoke `Insert` or `RemoveAt` through reflection. In each place the result goes into a local named `list1`. That name reads like a list instance or a counter, when it is really the generic list interface type, or null when the source doesn't implement it. A reader has to trace back to the assignment to learn this. Renaming it to `genericListInterface` makes the null check explain itself.

I'm keeping this to a pure rename in both places and leaving the reflection logic and method lookups untouched. The variable only feeds the null check, so it would be tempting to inline the call into the `if`. But a named local documents the intent better. Nothing else refers to these locals, so no other code has to change. There is no behavior to test beyond what existing drag-drop tests already cover.